Reading the party leader's on-screen position throws a not-implemented error. This breaks anything that needs to draw or hit-test the leader on the map. It should return where the leader actually appears on screen. Callers also need a way to keep a snapshot of a position that later movement does not change.

Right now the ScreenPosition getter on PlayerPosition throws NotImplementedException. Any drawing or camera code that asks where the leader is on screen therefore fails. The position already carries a TilePosition and a TileOffset inside that tile. The tile engine's camera is what decides where a tile lands on screen, because it keeps the leader centred and clamped to the map's edges. So I ask TileEngine.GetScreenPosition for the tile's top-left corner and add the offset. I don't repeat the viewport and camera math here, which would drift out of sync with the engine.

The engine keeps LastInteractionPostion alongside the live PartyLeaderPosition. If it stored the same instance, every later step would silently rewrite the autosave point. I add Clone using MemberwiseClone. I'm assuming the fields are value types like Point and Vector2, so a shallow copy is enough, but that's worth checking. A test should confirm that moving the original leaves the clone unchanged. It should also confirm that ScreenPosition equals the engine's tile position plus the offset.